The annotation feature doesn't work through the app's dependency injection. The annotation service still resolves its data access through a service locator and a generic repository. Annotation services cannot be obtained from the host's container, so controllers and tests can't use them. Annotations should be creatable, readable, updatable and likeable through the running API.

Right now the startup registration adds the context, ICommonService, PublicationDomain and SocketService, but nothing for annotations. AnnotationService pulls its article repository through Ioc.Resolve<IRepository<Article>>(), and it has no constructor dependencies. Asking the container for IAnnotationService therefore fails. I'm changing the service to take ArticleRepository, AnnotationRepository and AnnotationItemRepository through its constructor. The repositories get constructors that accept BrimedorContext. So all of them have to be registered in the host. I'm registering them scoped, alongside the context, rather than keeping the service locator. That keeps one DbContext per request and lets the test host resolve the service directly. The repositories live in Com.Brimedor.Repositories, so that namespace must be imported.

The concrete repositories are registered as themselves, not behind interfaces, because the service depends on those concrete types. A test should resolve IAnnotationService from the app. It should create items under each of two annotation ids, then read them back by slug, text and id, and update, like and dislike them. Creating against a missing article should throw NotFoundException.